When a car's heading and the target heading for the next leg sit on opposite sides of the 0/360 wrap, the car swings almost a full circle the long way round before it settles. It should always turn the short way toward the new heading, so cornering looks natural.

Each frame, _kakudo_x_speed and _kakudo_y_speed are the raw difference between the target angle (_kakudo_x_mokuhyo, _kakudo_y_mokuhyo) and the current angle, scaled by _speed / _kyori. That difference ignores wrap-around. If the current angle is 350 and the target is 10, the raw difference is -340, so the car spins nearly all the way round instead of turning 20 degrees. Replacing the plain subtraction with Mathf.DeltaAngle(current, target) gives the signed shortest difference, between -180 and 180, and the proportional spread over the leg still works. I prefer that to normalising the stored angles, because the accumulated values may be read elsewhere.

_kakudo_x and _kakudo_y can now drift outside 0–360 as they build up. That is harmless for Euler rotations and for DeltaAngle, but any code that compares them directly probably needs a look. A test should cover 350→10 and 10→350 and confirm the per-frame step has the short-way sign and size. It should also check that a difference of exactly 180 still turns.